Tests cannot show how the app-settings singleton behaves at start-up with a different app config, because it is created once per process. This leaves the missing-appSettings bug untested. Tests need to run code as a fresh process would, with a chosen config file.

The test helpers offer a temp folder and `WaitFor`, but every test shares one domain. In it, `AppSettingConfig.Instance` is built once from the test runner's own config. A config without an appSettings element never gets one, because the element is created but never appended. I cannot test that fix without starting over with another config. A separate process would work but is heavy to set up. A new AppDomain whose `ConfigurationFile` is the chosen file is cheaper. Its `ApplicationBase` is `ConfigConstString.ExecutablePath`, so the test assemblies still load there.

The helper takes a `CrossAppDomainDelegate`, which returns nothing. Any value therefore has to come back through `SetData("result", …)`, and I return that from `GetData`. If the action sets nothing, the caller gets null. The domain must be unloaded in a finally block, so a failing callback does not leave it behind. The tests should pin down two cases. First, a settings file named by the config's `file` attribute gets the element at start. Second, a plain config gets the element with its first key written.